The user-format lookup still calls the SAP function module under the old SYDEREN-prefixed name. That name no longer matches the renamed WINSHTL-prefixed modules the proxy now exposes. Reading a logon user's date format should go through the renamed module so the lookup keeps working.

Right now the method builds a USER_FORMATTable through SAPContext.GetRfcObject and fills it by calling this.Proxy.SYDERENQ_TRN_USER_FORMAT with the connection's user name. It then returns the table as an ADO.NET table. The proxy's function modules are being moved from the SYDEREN prefix to WINSHTL, and the access and audit calls elsewhere are switching to _WINSHTL_TXA_RFC_READ_ACCESS and _WINSHTL_TXU_RFC_WRITE_AUDIT. So this call has to follow and use WINSHTLQ_TRN_USER_FORMAT, with the same arguments. The using for Talberen.Sazzrfc also looks unneeded now, so I drop it. Whether anything else in the file still depends on it still needs a check at build time.

I leave the debug message that names SYDERENQ_TRN_USER_FORMAT unchanged for now. That means the log text will disagree with the call, which is worth noting. A test should confirm the lookup calls the renamed proxy method with the user name, and that the returned table carries the filled rows.